When a user types quickly in the calendar search, several searches run at once, and an older, slower one can finish last and overwrite the results of the newer query. The displayed results should always match the current search text. Results from outdated searches should never appear.

The search method builds an empty result list. If SearchText is non-empty, it runs SearchCalendarItemsQuery through Mediator on a background thread via ThreadHelper.RunInBackground, then goes on to apply whatever came back. Nothing links a given call to the latest request. Each keystroke probably starts another call, so overlapping queries finish in any order. The last one to finish wins, even if it was started for stale text. An empty text also clears the list, and that can be clobbered too.

I'll tag each run with a number from Interlocked.Increment on a counter field. After the await, I compare it with Volatile.Read of that counter and return early if a newer search has started. A counter is lighter than threading CancellationTokens through the mediator and background helper, and the query itself may not support cancellation anyway. The abandoned query still runs to completion, but its output is discarded. The check has to sit before the code that uses the results, and it covers the empty-text path too. A test should start a slow search, then a fast one, and assert that only the second one's results remain.